Logged events record the player's name, character, trophies and a few other stats, but nothing about how long the player has been in the game. Each event row should also carry the player's time in game, stored in the events table's `time_in_game` column, so analytics can relate events to play time.

Every insert in AppEvents is built from two format strings that must line up. INSERT_STMT_STD_COLUMNS lists the six standard column names from COLUMNS, and the matching values string quotes and escapes the two name fields while leaving the four numeric stats unquoted. To add time in game, I widen both strings by one slot. Because the value goes in unquoted, next to the other numeric stats, whatever feeds that slot has to stay numeric. If the two strings disagree on the number of placeholders, the column and value lists won't match and the insert fails, so both change together.

The seventh format argument also has to be supplied in each getter. That means a COLUMNS entry for time_in_game and a profile value for play time. I still need to check where those come from and that the events table actually has the column. The test should select time_in_game along with timestamp and assert that it is populated on a logged row.